Point arrays that come in from scripts are read at fixed indexes 0, 1 and 2, whatever lower bound the array has. A one-based array, such as a VB-style script might pass, therefore gives wrong coordinates or fails. Every array should be read from its own lower bound, so one-based input works.

The point parsers in the other file read the coordinates with GetValue(0), GetValue(1) and GetValue(2). The comment above them even says this happens whatever the lower bound is. With a one-based array of length 3, index 0 is out of range, and the try/catch treats the input as wrong. The two-dimensional paths that build gPoint and Vertex lists have the same problem. They walk rows from GetLowerBound(0) but read columns at 0, 1 and 2. I will offset every element read by GetLowerBound of the matching dimension. That is better than copying the data into a zero-based array first. It is a small change, and it matches the way the row loops already use the bounds. The count checks stay as they are.

The test should build a one-based double array with values 7, 8, 0 through Array.CreateInstance and pass it to AddLine. It then checks that the new line's StartPoint x and y come out as 7 and 8. That confirms the values are read from the real lower bound and not skipped or shifted.